When a user picks a tip (calibration) for the connected microscope, the choice is not written to the saved settings file, so at the next start the app forgets it and falls back to another tip. Changes made inside the settings maps (the microscope-to-tips and microscope-to-profile maps) should count as setting changes, just like any other setting, so they are saved and read back. Separately, we want confidence that the shipped factory inspection profile passes a clean single-mode PC end face and fails one with a core defect, failing it on the core zone only.

The app writes its settings back whenever a SettingChanged event fires. A tip pick ends up in the selections' MicNameToCalsMap, keyed by the microscope's full name and then by FiberType. That map lives in a TreeSettingsDictionaryLeaf, which today hands out its plain Dictionary through Collection and is built with no change handler. So writing a tip into it, or into the inner per-fiber-type dictionary it holds, raises nothing. No save follows, and the pick is gone at the next start unless some unrelated setting happens to change afterwards. MicTypeToProfNameMap has the same gap.

I could have the selector raise a change by hand after each write, but every caller that touches either map would have to remember to do it. Instead, the leaf will hand out a wrapping IDictionary, TreeSettingsDictionary, that reads and writes the leaf's own dictionary and calls the leaf's OnChanged on each change. A value that is itself a dictionary is wrapped the same way when it is read, so a write to the nested per-fiber-type map reports to the same leaf. The leaf's constructor gains an optional PropertyChangedEventHandler. The selections settings pass leaf_PropertyChanged for both maps, so their changes reach SettingChanged the way other leaves' changes do.

Some edge cases shape the wrapper. Setting a key to the value it already holds reports nothing. Remove reports only when something was actually removed, and Clear only when the map was not already empty. These no-ops would otherwise trigger needless file writes. Values are wrapped on the indexer and in TryGetValue. Enumeration, Values and CopyTo return the raw inner objects, so code that edits a nested dictionary reached through enumeration would still go unreported. I should check whether any caller does that. The wrapper also has to avoid forcing a save during loading from XML, which probably fills the raw collection directly; that needs a look.

For the test, the rig in the workflow tests saves nothing to disk. In the new test I hook SettingChanged to write Settings.ToXElement() to a file in the rig's directory, creating the directory first. Then I pick AvailableCalibrations[1] through SetSelectedCalibration and wait until a fresh FCMobileSettings loaded from that file has "FBPT-U12M" under the selected microscope and FiberType.Simplex. The save runs on whatever thread raises the event while the poll reads the file, so both sides lock on the same object to avoid reading a half-written file. The Get extension on the maps probably comes from EVTARA.FIT.DotNetCommons, which the file needs to import.

The factory-profile test needs two changes to Rig. It must accept a profile, defaulting to the existing NewDefaultProfile for P5000i, so the test can pass the shipped DefaultProfile resource loaded through InspectionProfile from a stream. And the simulator must be reachable, so the private _p5000i becomes the public P5000i. That lets the test swap in fiber_endface_core_defect.png between inspections. Dispose still deletes the profile from FCProCore.DB, so a profile passed in is cleaned up too.

That test runs Test once on the clean end face and asserts CombinedEvaluation.PassesAll. It then shows the defect image, goes live, waits until the workflow is live and Test can run again, and runs it once more. It asserts overall failure and that the internal zones read exactly Core=Fail, Cladding=Pass, Contact=Pass, in that order. That pins down that the failure comes from the core and nowhere else. The defect image has to be copied to the test output directory next to fiber_endface.png.